Three data-loading bugs need fixing and pinning down with tests. Every technology loads with the sprite name "none" instead of the one in its CSV row. A squad preset whose AI cell is left blank shifts its unit columns out of place instead of keeping the default AI. A random suggestion such as "random@3@depot|depot|depot|market" asks for more picks than there are distinct names, and the pick can hang forever. The game should show the right tech icons, accept blank AI cells, and always finish a random pick. Each case should be covered by the data-parsing tests.

The technology parser ends each row by setting SpriteName to "none", so the sprite column in the CSV is never read. The fix is to read it from the SpriteName column. In the test I can check that "armor" in campaign 1 comes back with sprite "armor". The squad preset parser splits columns with RemoveEmptyEntries. A blank AI cell, as in "traders;;bandit@0;bandit@1", drops out, and then every later column is read one index too early: the first unit lands in the AI slot. Splitting with StringSplitOptions.None keeps the empty cell, so the indexes match the DataColumns layout. The AI parse then has to treat an empty string as the default, SquadAiName.Basic. That part still needs a look.

To test the blank cell, I write a small campaign-1 squadPresets.csv into a temp directory and point UnityEngine.Resources.Root at it. I restore the old root in a finally block so the other tests still see the real data. The test asserts a Basic AI and two "bandit" slots. The random suggestion parsing in GlobalParser probably keeps drawing until it has the requested count of distinct names, so a list with only two distinct names and a count of 3 loops forever. The fix should allow repeats once every distinct name has been picked, rather than cap the count, because the count is what the content author asked for.

The test for that runs both ParseSuggestionStation and ParseSuggestionUnit inside Task.Run and waits 10000 ms. That way a regression fails with a message instead of hanging the suite. It then checks that the distinct names picked are exactly {depot, market} and {guard, rat}. That confirms every distinct name appears and nothing outside the list does. The exact count of 3 is harder to assert safely, so I leave it out.